The tournament state machine hard-codes its timing values and scene name: a 30-second registration window, a 10-second delay before restarting a game or resetting the tournament, and the literal "_Game" scene name. These magic values are scattered and easy to get out of sync with the rest of the project. They should live in one shared place so they can be tuned or renamed consistently.

Right now TournamentStateMachine initialises _registrationTime to a literal 30. StartRestartGameTimer and StartRestartTournamentTimer each pass a literal 10 to the Timer coroutine. OnReadyToLoadScene loads the scene by the literal string "_Game". The two restart timers share the same 10 but nothing ties them together, so changing one could quietly leave the other behind. A typo in the scene string would only show up at runtime. The project already has a Constants class; other settings code does not use it yet, for example the music mixer parameter is still the literal "MusicVolume". So I'll route these values through it rather than add serialized fields or a separate config object.

I'll point both restart timers at a single restart-delay constant, since they currently use the same value. I'll add constants for the registration time and the game scene name. The constant values must match the current literals (30, 10, "_Game") so behaviour doesn't change. I still need to check whether other scripts load "_Game" by string and could share the scene constant. A test should confirm the registration window and restart delays are unchanged and that the game scene still loads.